The Brother MFC-T4500DW's statistics list its DuplexPages counter twice because the same counter is added two times. The duplicate inflates or confuses page reporting for that printer. DuplexPages should appear exactly once, with the device's total, mono and colour values.

In the Brother model code, the DuplexPages counter is built once. Its Color field comes from a Brother-specific OID under .1.3.6.1.4.1.2435. Then Statistic.AddCounter is called twice in a row with the same duplexPagesCounter instance. That is a plain copy slip. Anything that reads the statistic, such as a report or a sum across counters, probably sees the duplex pages twice. The fix is to drop the second call. I don't need to remove duplicates inside AddCounter, because that would hide other mistakes and might change how other models behave.

For the test, I'm adding a row to the existing Brother theory: the simulated device at 127.0.19.2, model MFCT4500DW, type DuplexPages, with total 40, mono 30 and colour 10. I still need to check that the theory's body, which isn't visible here, asserts the counter appears once and not just that it exists. Otherwise the duplicate would slip through. I'm also updating the summary comment so it mentions this model.